The shadow script's private names mislead anyone reading it. The field that sets how often shadows refresh is named like a maximum count, the frame counter has a vague name, the texture-size local is called a width even though it sets both sides of the square texture, and the projection-matrix method name is misspelled. I want these names to say what they hold, with no change in behaviour, so the throttled update logic in the per-frame loop can be read and maintained without guessing. This matches the naming cleanup going on in related scripts.

Today, DynamicShadow keeps m_maxNum = 3 and m_num. Each frame it checks whether m_num % m_maxNum == 0 or CheckNeedUpdate() is true. If so, it calls UpdateProj and CreateCameraProjecterMatrix and pushes m_matVP into the projector material as "ShadowMatrix". At the end of the loop it increments m_num. So m_maxNum is a refresh interval in frames, not a maximum of anything, and m_num is a running frame count. In Start, a local called width is passed as both width and height to RenderTexture.GetTemporary, so it is really the side length of a square texture.

I am renaming these to m_updateInterval, m_frameCount and size, and fixing "Projecter" to "Projector" in both the method declaration and its call site. I'm not changing the modulo scheme, the 800 value or the 3-frame interval. This is naming only, and the modulo test and the CheckNeedUpdate fallback already express the intent once the names are honest. Other files are getting similar clarity renames at the same time, such as CameraFollow's field-of-view limits and the remaining-time fields in AutoDestroy and Bullet, so this keeps the style consistent.

CreateCameraProjectorMatrix is private, so the declaration and the one call in the update loop should be the only references. I'll still search the project to confirm, in case anything else calls it by the old name. The fields are private too. A test would only need to confirm unchanged behaviour: the shadow still refreshes every third frame or when the target moves, and the texture is still 800 by 800.